This file calls `Tabbles_decl.Dispatch()` to get the UI-thread switch before `AspectRefresher` runs, but the shared declarations module names that step `disp()`. The call should use the real name so the file builds and the refresh still runs on the WPF thread.

Today the `Invoke` override builds an async that binds `Tabbles_decl.Dispatch()` and then hands control to `AspectRefresher` with `fp` and `soloIlWorkspaceIsOpen`. The point of that bind is that `AspectRefresher` touches WPF tree items, so it must run only after the dispatch step has moved execution onto the UI thread. The trouble is the name. Other files that use `Tabbles_decl` are moving to its own short names, such as `sd` in place of `Localize` and `task` in place of `WorkTask`. So `Dispatch` probably matches nothing in the module, and it should be `disp`.

The fix is only the rename, in the call and in the doc comment that mentions it. The `BindUnitComputation` wiring and the order, dispatch first and refresh second, stay as they are. I still need to search the project for any other `Dispatch()` callers. A useful check is that the project builds and that `AspectRefresher` runs on the dispatcher thread.